The exchange API classes share an HTTP client field named `hh`, and the per-exchange balance snapshot type is `BalanceElements2`. Neither name says what the thing is, which makes every exchange adapter harder to read and review. Both should carry descriptive names across all adapters, with no change in behaviour: requests, signing, headers and the balance data written into `Balance.Assets` must stay exactly as they are now.

In this adapter the inherited HTTP client field `hh` is created lazily with `BaseAddress` set to `API_URL`. It is used for the spot config GET and for the signed POST in the request method. The balance routine stores a `BalanceElements2` built from the coin dictionary and `Balance.DateTimeISO()`. I'm renaming the field to `client` and the type to `ExchangeBalances`. The field is probably declared on the shared `StockAPI` base and the type is defined elsewhere, so both declarations have to change together. Every adapter has to follow in the same pass, or the build breaks: HitBTC, Huobi, Bybit, and the one that rebuilds default headers all use the field, and most of them build the balance type. The Bybit signing helper's call to `Dencryptus` also becomes `Decrypt`. That method's declaration needs the same rename, and its body stays as it is.

I'm doing a plain rename, not a wrapper or an alias. An alias would leave both names around, and the aim is to have one name. Behaviour must not move: the null checks, the `BaseAddress` setup, the URL built from `API_URL + pMethod`, and the fields `balances` and `updatedAt`. A compile across the whole project is the main check. Beyond that, a test could assert that a balance refresh still fills `Balance.Assets[ExchangeName]` with the same balances and timestamp shape.